The sector status text (no data and no text, one of them, or both) is worked out twice: once in the presenter and once in the sector editor. The two copies can drift apart. The status should come from one place so both windows always say the same thing.

Today frmPresenter has a private Quote(Quelle, Ziel). It loops over ZusZahl of both descriptors and checks CIM for any nonzero entry. It then returns X_Quota3 when there is data and Texte is non-empty, X_Quota2 when only one of them holds, and X_Quota1 otherwise. frmCIM has its own Quote sub that does the same check on RedRow and RedCol, but it writes the label text directly instead of returning it. I want one public Quote in the Bearbeiten module, since that module already sits next to CIM, Texte and ZusZahl. The module keeps the presenter's return-a-string form because it is the more reusable of the two.

frmPresenter loses its private copy. frmCIM's sub is renamed Status so it no longer clashes with the module function. Status builds the label from DesName, " -> " and Quote(RedRow, RedCol), then clears lblSaved. The edit handler still sets lblSaved afterwards. Alongside this, the repeated Show-plus-language switch for the commentary window moves into frmKomment.Bericht. A test should check all three outcomes, including a sector that has text but all-zero data, and one that has data but no text.